The start menu script in our Unity project has several local and field names that are misspelled or misleading, and they slow down anyone reading it. The credits flag is spelled "credtis". In the slot-label loop, the variable that holds a PlayerPrefs key is called a slot name, and the index where the file name starts is called "asset". The file browser's position and size go by "sizax", "sizay", "sizex" and "sizey". I would like these renamed to clear, correctly spelled names. Menu behaviour, layout and saved-slot keys must stay exactly the same. This is a readability cleanup only.

Reading the StartMenu script, the naming in a few places works against the reader. There is a private bool `credtis`, declared next to `generatorLevels` and `fileBrowser`. The Credits button sets it to true, the credits screen branch in the GUI code checks it, and the Back button on that screen sets it back to false. The misspelling appears at every one of those sites, so a search for "credits" misses the flag completely.

In the loop that builds `slotNames`, the local `slotName` is not a name at all. It holds the PlayerPrefs key "tiledPath" + (i + 1), and the loop then assigns the real display names to `this.slotNames[i]`. Having `slotName` and `slotNames` side by side while they mean different things is the most confusing part. I will call the key `slotKey`, which matches the existing comment that talks about PlayerPrefs keys. In the same loop, `asset` holds the index one past the last directory separator, which is where the file name begins. `nameStart` says that directly.

In `openFileBrowser`, `sizax` and `sizay` are really the x and y position of the browser Rect. `sizex` and `sizey` are its width and height. The names suggest they are all sizes. I will rename them `browserX`, `browserY`, `browserWidth` and `browserHeight` so they line up with the Rect constructor's parameter order. The integer expressions stay as they are, so the arithmetic in the existing comment about integer division and the example with a 1280-pixel-wide screen remains accurate.

I am renaming in place and not restructuring anything, for example turning the menu bools into an enum. The task is to make names readable without touching behaviour, and an enum would change how the screens interact, which is out of scope. All of these are private fields or locals, so nothing outside this class can refer to them. The one exception to check is `credtis`: since it is a private field on a MonoBehaviour, Unity would only serialize it with an attribute, and none appears on the declaration. Renaming it should therefore not lose any scene data, but I will confirm no SerializeField is involved. The PlayerPrefs key strings themselves stay "tiledPath1" to "tiledPath3", so existing saves still load.

As for edge cases, the rename does not change the label logic. If a saved path has no underscore, `filename.LastIndexOf("_")` returns -1 and Substring throws exactly as it does today. I am not addressing that here. Renaming `asset` to `nameStart` keeps the +1 arithmetic identical.

For verification, this is a pure rename. A compile is the main check, and after that a manual pass through the menu: the Credits button shows the credits screen, the Back button returns to the main menu, slot labels still show either the stored file names or "Slot N", and the file browser opens at the same position and size. If there are tests, they should assert that a stored path like the one in the comment still produces "my_world" as the label.